A screen that declares a Component among its layout children does not work today: the factory tries to put the component into the native layout, even though it has no native control. Such a component should be kept and reachable by its id without being placed in any control. Check boxes beside it must still tap and report Checked, and the screen dump should say when a check box or other compound button is checked.

Today ScreenFactory walks each element's children, creates each item, and either calls AddChild on a container parent or sets the item to the parent's property of its type. A Component has no native view, so handing it to a wrapped control's AddChild makes no sense. My fix is that when the item is an IComponent and the parent is an IWrappedControl3, the factory skips adding it and only keeps it by its id. I limit the skip to wrapped-control parents rather than to every parent, so that a component nested under a non-control parent probably still gets set as that parent's property, as it does now. The class summary should say this too.

I extend the existing EditText test. The layout gains a Component "extra" and a CheckBox "agree". The test then checks that Screens.Field("extra") is a Component. It also checks that tapping "agree" both succeeds and leaves the bound CheckBox Checked, which proves the sibling after the component still works. PrintScreen should also print "checked" for any CompoundButton whose Checked is true.